The card master currently takes its cards from a CSV that ships with the game, read the first time anyone asks for the instance. The server's card master also populates it, but that reply does not carry the chant count, so countdown cards built from it lose that value. Cards should come only from the server's master data, the way the title's load step gets them, and the chant count should be kept. Tests should load cards through that same path, so they exercise what the game actually runs on.

Right now GetInstance creates the CardMaster for the id on demand. If isCsvLoaded is false, it calls LoadCsv on "Csv/card_master". That method reads a TextAsset from Resources, skips lines starting with "#" and lines with fewer than 13 columns, and builds CardParameters from positional columns. The columns give clan, chara type, cost, attack and life, chant count, name, and at most one skill. If the file is missing it returns false, so every later GetInstance call tries again. Alongside this sits the path that builds CardParameter from the server's card records through the Int and Text helpers. That mapping never sets ChantCount, so the CSV is the only source for it today.

I'll remove the CSV loader, its constant and the isCsvLoaded flag, which leaves GetInstance doing nothing except creating the instance on demand and handing it back. Then I'll read ChantCount in the server mapping as Int(card, "chant_count", 0), using the same default of 0 as the other numeric fields. I won't keep the CSV as a fallback. Two sources would mean that whichever one loaded first decides what a card looks like, and the CSV can only describe one skill per card. A card without a chant_count key gets 0, and that's correct for anything that isn't a countdown card.

Tests that relied on GetInstance silently filling in cards will now find the master empty. The test base class has to clear the card parameters at startup, so one test's data doesn't leak into the next. It also needs a LoadCardMaster helper that calls InitializeCardMaster and runs the engine until the callback fires. Battle flow tests call that helper. A test should confirm that cards appear only after that load, and that a countdown card's ChantCount comes through from the server reply. Any other test that builds battles should probably get the same treatment, but I still need to check them.